The max-demand decoding in the data-check screen is cluttered with dead code. After each sign-conversion test on the raw demand values and their timestamps, there is an else branch that assigns the value back to itself. This happens for the three register blocks (the base, 17 and 33 sets) and for their time arrays. These branches do nothing, and they make the conversion loops harder to read and review. Compilers and analyzers may also flag them as self-assignments. The loops should be cleaned up so that they show only the real conversion logic, with every displayed value left exactly as it is now.

Each decoding loop reads a signed value out of an unsigned register. For the short arrays (max_P_data, max_P_data17, max_P_data33), the code checks whether the ushort reinterpretation minus 32767 is positive, and in the 17 and 33 blocks also whether i is below 12. If so, it rewrites the element as the negated magnitude above 32768. For the time arrays (max_P_time, max_P_time17, max_P_time33), the test is the value minus 2147483648 being positive, and the rewrite is its negation. Every one of these ifs carries an else that writes the element back onto itself, as in max_P_data[i] = max_P_data[i]. That statement has no effect on a short or on an element read and written straight back, so it is pure noise.

I am dropping only the else blocks. The if condition and its assignment stay exactly as they are, so values that meet the condition are converted the same way as today. Values that don't meet it were already left untouched, and still will be. I considered rewriting the conversion with a plain cast to short or int, which is the tidier sign reinterpretation. I'm not doing that. The current formula, the i < 12 bound and the 2147483648 threshold have their own behaviour at the edges, for example exactly 32768 or exactly 2147483648, and changing that belongs in a separate, deliberate piece of work. The same self-assignment pattern turns up in the am and am_1 loops elsewhere, along with a duplicated progressBar1.Visible = false. Those get the same trim so the cleanup stays consistent.

A test should feed raw register words on both sides of each threshold, including the boundary values. It should then check that the textBox_MaxDemand_P_* outputs, which scale by Out_CT and K_CT_p0, are identical before and after the cleanup.